When the mission card window scrolls with m_ScrollDir set to 0, the sprites put into item slots no longer match the slots' element indices once the view is scrolled. The main item-building loop and ChangeSprite order elements differently, so cards show the wrong missions. Both paths should pick the same element for each slot in either scroll direction.

In ChangeSprite, the nested loop over itemV and itemH always computes elementIndex as itemV * m_ItemLineMax + itemH, which is row-major order. The earlier item-building loop picks its order by scroll direction. When m_ScrollDir is 0 it uses j * m_ItemLineMax + i; otherwise it uses i * m_ItemLineMax + j. Its comment even notes that ChangeSprite always uses the second order. So with m_ScrollDir equal to 0, the value ChangeSprite passes to RecycleItem and writes into m_ItemIndexList comes from the other layout. Slots get the wrong mission and the wrong element.

I'll make ChangeSprite branch on m_ScrollDir with the same ternary. I want both paths to agree without restructuring ChangeSprite's loops or shared helpers. I'll also update the comment to say the orders match. The bounds check against m_ElementNum.num, with fallback id 0, stays the same and still covers indices past the list. A test should set m_ScrollDir to 0 with a partial last line and check that each slot gets the same element index from both the initial build and ChangeSprite.